The panel code still compares load-pattern types against bare numbers, such as 11 for roof live. It also uses opaque local names like "mi" for the concrete-strength fragment of the steel-deck summary. Related files do the same with 1, 2, 3, 4 and 30. Readers can't tell what these values mean without outside knowledge of the pattern codes. The code should read by meaning, so the roof-inference rule and the summary text are clear and stay consistent wherever pattern types are checked. Behaviour must not change.

In the settings setup, MemberKind defaults to FlatRoof when it is still defaulted and every panel has a load whose PatternType equals 11. That 11 is the roof-live pattern code, but nothing at the call site says so. Other places branch on the same codes as raw integers: the harvester checks 1 for self-weight patterns, and the report maps 1 and 2 to dead and 3, 4 and 11 to live. I want a single set of named pattern constants so all these checks share one vocabulary. I'll use PanelLoadPattern.RoofLive here, alongside Dead, SuperDead, Live and ReduceLive elsewhere. Constants beat an enum because PatternType is compared as a number, and probably comes straight from the model, so the comparison stays integer-to-integer and nothing needs a cast. The values have to equal the old literals exactly, or the roof inference silently stops firing.

In the steel-deck summary, "mi" holds the "f′c = … MPa" fragment, or an empty string when the card isn't a steel deck or FcMpa isn't positive. That negated test also treats NaN as missing. I'll rename it concreteText and keep the expression and the concatenation order unchanged. A test should confirm that a panel set whose loads all carry the roof-live pattern still defaults to FlatRoof. It should also check that the summary includes the f′c text only for a steel deck with a positive FcMpa.